Today, once any single instance of a ProtectedSingleton-derived type is destroyed, the Instance getter returns null for the rest of the run. This happens even during normal play, such as on scene changes. Null should be returned only after the application has actually begun quitting, so that singletons can still be found or recreated during play.

Right now OnDestroy logs a warning and sets the static applicationIsQuitting flag to true. The Instance getter checks that flag first, logs its "already destroyed on application quit" warning, and returns null. As a result, destroying any instance, for example on a scene unload or through an explicit Destroy, permanently disables the accessor for that T. The comment above the check even describes this behaviour. The flag's name and the log message both say it is meant to guard against the quit phase. There, Unity destroys objects in arbitrary order, and a late access could otherwise spawn a ghost object.

I'll move the assignment into a new OnApplicationQuit callback and leave the warning log in OnDestroy. I'll also rewrite the comment so it matches the new behaviour. Because the flag is static per closed generic type, each T still tracks its own state. A test should check two things: destroying an instance mid-run does not make Instance return null afterwards, and after OnApplicationQuit fires Instance returns null and logs the warning.